In the scroll view's focus logic, the local holding the current scroll offset is called giveScrollPosition. The name doesn't say what the value is and reads oddly next to toScrollPosition. I want it renamed so the interpolation reads plainly as "from current to target", with no change in behaviour.

FocusNewPosition builds two vectors. The start vector comes from scrollViewDistanceTraveled.Value and the target from newScrollViewPosition.Value. It then sets the RectTransform's anchoredPosition to a Vector2.Lerp between them, using speedToFocus. The start vector holds where the view is right now, but it is named giveScrollPosition. That suggests something is handed out or passed along, and a reader has to trace it back to see it's the current position. Renaming it to currentScrollPosition pairs it clearly with toScrollPosition.

This is a pure local rename. The same inputs go into Lerp, so there's no behavioural edge case. No other code can refer to a local variable, so nothing else in the file needs to change. I'll do similar readability renames elsewhere at the same time. In UnitSearchButton, prb becomes pageResult, and in ContentSizeFitterFix, t becomes elapsed. There's nothing new for a test to pin down. Existing scroll behaviour should simply stay the same.